The stone-drop input code stores each freshly spawned stone in a local variable named `aa`. The name says nothing about what the object is, so anyone reading either drop path has to trace the Instantiate call to learn it. Please rename it to something meaningful without changing how stones are spawned or cleaned up.

In both drop paths, the long-hold big stone and the short release, a local GameObject named `aa` receives the result of Instantiate on `stonePrefabBig` or `stonePrefab` at `bigStonePos`. It is then passed to Destroy with a 2.0-second delay. The name is the only problem here. The behaviour, including placing the stone at the remembered `bigStonePos` rather than at the ray hit, stays exactly as it is. I'm renaming the local to `stone` in both places. It is a plain object, and the prefab field names already say whether it is big or small. This fits a broader cleanup of opaque names in the project, such as the `four` counter in the lottery panel that becomes a ruled-out card count.

The two variables live in separate scopes, so renaming both to `stone` creates no clash. I should still check that neither scope already has a `stone` that would shadow or be shadowed. Nothing outside these methods uses the locals. A test only needs to confirm that a tap-and-hold and a short release still each spawn one stone at `bigStonePos`, and that the stone is removed after two seconds.